The GL helper class in MoNo.OpenGL still carries public wrappers for wire and solid cones, cubes and tori, plus the wire sphere. Nothing uses them, and they drag in the shape, cube and torus helper code for no benefit. Trim the wrapper surface down to the solid sphere, which is the only primitive the project draws.

Right now the class exposes thin static forwarders: glutWireSphere and glutSolidSphere go to glutShapes, glutWireCone and glutSolidCone also go to glutShapes, glutWireCube and glutSolidCube go to glutCube, and glutWireTorus and glutSolidTorus go to glutTorus. Only glutSolidSphere appears to be needed. The rest are dead API that is easy to call by mistake and makes it look as if those primitives are supported. I'm removing the seven unused wrappers and keeping glutSolidSphere along with the stroke-font forwarders beneath it. Removing only the entry points, and leaving glutShapes, glutCube and glutTorus themselves alone, keeps this change to one file and low-risk.

Before I do that, I need to search the whole project for callers of each removed name, though the C# compiler will catch any I miss. Once the wrappers are gone, glutCube and glutTorus probably have no remaining users, so they deserve a follow-up look. glutShapes still backs glutSolidSphere, so it stays. There is no behaviour to test here. A clean build of the whole project, with sphere rendering still working, is the check.